The interop helpers turn a BSTR pointer into a managed string, but they have no way to do the same for a native `_bstr_t`. Wrapper code that receives one has to handle it by hand.

The `UserLevel` enum in dtmMANAGERWrapper lacks an administrator level and an invalid/unset value. Because of this, the levels the frame reports can't all be represented faithfully as the DTM toolkit is wired up.

Today `Telnelin.Interop` has a `ToManagedString` overload that calls `Marshal.PtrToStringBSTR` on a raw BSTR. Native code that holds a `_bstr_t*` has no matching path. I'll add a `ToManagedString(_bstr_t*)` overload that delegates to `Module1.BstrText`. The helper module presumably already knows how to read that wrapper's text. That is better than reaching into the wrapper's layout and casting to a BSTR here. I should still check how `BstrText` treats a null pointer and an empty string.

`UserLevel` currently runs from `Operator` (1) through `PlanningEngineer` (3). I'll add `Administrator = 4` and `Invalid = -1`. Existing values must keep their numbers, because the enum is `int`-backed and probably crosses into native code as a raw value. Anything that switches over `UserLevel` or validates its range still needs a look, so that 4 and -1 aren't rejected or mapped wrongly. A test should pin the numeric values of all the members and check that a `_bstr_t` round-trips into the expected managed string.